Two visual helpers in Gorunum misbehave. When the vertical gradient is applied to text that is already white, it does not appear until something else causes a redraw. Rounded sprites made very small get 9-slice borders that overlap and distort. Both should render correctly the first time.

The gradient helper sets the text colour to white because DikeyGradyan multiplies its colours by the vertex colour. I count on that colour change to rebuild the mesh. If the text is already white, the assignment changes nothing, so no rebuild happens and the new gradient fields stay invisible. Calling SetVerticesDirty on the text straight after forces the rebuild. It costs nothing when the colour change would have dirtied the mesh anyway. I prefer it to setting a throwaway colour first and then white.

The rounded sprite uses r + 2 for every slice border. When r + 2 is more than half of n, the left and right borders, and the top and bottom ones, cross each other in the n-pixel texture. I clamp u to n / 2, so opposite borders meet at most and never overlap. Large sprites keep r + 2 exactly. A test should check that a sprite with a big radius and a small n gets borders of n / 2. It should also check that applying the gradient to already-white text shows the gradient right away.